The command definitions for the frame grabber's PCI/PCIe detail rows, and for the Ethernet hostname and IPv4 rows, live inside the classes that build those displays. Other code that needs to refer to these commands has to reach into those builder classes to get them. The commands should be defined in a shared place that can be referenced on its own, and the displays should look and behave exactly as they do now.

Right now the frame grabber display registers eight commands with one `StaticTextFactory` whose `CreateLabel` is true. The commands are `PciBus`, `PciDevice`, `OnBoardMemory`, `SignalType`, max and current lane width, and max and current link speed. It refers to them by bare name, so they probably resolve as static members of the enclosing type. Once I move these definitions into a separate commands holder, the bare names stop resolving. I'll qualify each one with `VisionFrameGrabberDisplayCommands`, and do the same in the Ethernet builder for `HostnameCommand` and `IPv4Command` with `VisionEthernetDisplayCommands`. A `using static` import would keep the lines shorter. But it hides where the names come from, and two command holders in the same namespace could later collide on names, so I prefer explicit qualification.

Nothing about registration changes. The factory is still shared and still created with labels, and the calls stay in the same sequence. As the existing comment notes, display order comes from the weights, so current lane width still shows before max whatever the add order. Any other references to these commands elsewhere in the project still need a look and an update to the new owner. A test should pin down three things: all eight frame grabber rows and both Ethernet rows are still registered with a labelled static text, their label titles are unchanged, and the weight ordering still puts current lane width first.